The PortType enum has been renamed across the editor. Its members are now Input, Output and Reroute, and the old names Source, Destination and Unassigned are gone. This editor handler still switches on the old members, so it no longer builds. Drag-to-connect and script-key drops from a port need to keep working exactly as before: the same wire direction and the same type-compatibility check for each kind of dragged port. The surrounding comments should use the new vocabulary too.

This handler switches on this.PortType in two places. When it builds a wire, a Source drag makes the dragged port's connector the destination and the found connector the source. Destination and Unassigned do the reverse. In CanHandle, for a data connector, Source asks GeneratorHelper.HasTypeCompatibleAccessor and Destination or Unassigned asks IsCompatibleWithType. A connector that is not an IDataPortConnector accepts any script key. Since the enum members no longer exist, I only need to remap them: Source becomes Input, Destination becomes Output, and Unassigned becomes Reroute.

I'm keeping the two-way grouping rather than restructuring. Reroute still falls through with Output, so a reroute drag keeps the old Unassigned behaviour in both places. The odd local name destinationConnectror is out of scope here, so I leave it. Other callers that switch on PortType probably need the same remapping, and that still needs a look. Any default or fall-through for values outside these three should keep doing whatever it does today. A test should drag from an Input port and from an Output port and check which connector ends up as source and which as destination. It should also check that a Reroute drag matches Output. For CanHandle, it should check that Input uses the accessor check, Output and Reroute use the type check, and non-data connectors always return true.